Opening a folder from the breadcrumb sets the current node but does not refresh the opened-folder state that the workspace updates when a folder is opened through `OpenedFolder`. Change notifications also reach bound views on whatever thread set the node. Every folder open should update the views consistently, on the GUI thread.

Today `Raise` calls the handler straight away on the caller's thread. The workspace copes by having its `OpenedFolder` setter call `GUICommons.Invoke(OpenedFolderOnChanged)` after setting `NodesHelper.CurrentlyOpendNode`. That only covers that one setter. The breadcrumb probably sets the node another way, so `OpenedFolderOnChanged` never runs for it, and `NodesHelperCurrentlyOpendNodeChanged` runs on whatever thread set the node.

I could add another explicit invoke at each call site. I'd rather do the marshalling once, inside `Raise`, so every subscriber is called on the GUI thread. Then `OpenedFolderOnChanged` can move into `NodesHelperCurrentlyOpendNodeChanged`, and the setter's own call comes out so it doesn't run twice. Every event that goes through `Raise` now goes through `GUICommons.Invoke`. I still need to check whether that call is synchronous and how it behaves when the caller is already on the GUI thread.

A test should open a folder both through `OpenedFolder` and through the breadcrumb, including from a background thread. It should check that `OpenedFolderOnChanged` runs exactly once, on the GUI thread.